The label sheet layout saved to Form.dat is written in whatever the machine's default code page is. Japanese text in it can come back garbled when it is read on another system or read as UTF-8. The layout should save the same way everywhere, as UTF-8.

When a layout is saved, labelF builds Sdata and checks for mainB.SinfoDir & "\Label\label\Form.dat". It deletes the file if it exists, then writes it with WriteAllText, append False and System.Text.Encoding.Default. That default depends on the platform and locale. On a Japanese Windows machine it is the ANSI code page, while under Mono on Linux it is usually UTF-8. The same file therefore holds different bytes depending on where it was saved, and text that is not ASCII does not survive a move between the two. I want one fixed encoding, and UTF-8 is the natural choice.

I pass New System.Text.UTF8Encoding(False) rather than Encoding.UTF8 because the latter emits a byte-order mark. A reader that splits the text into fields would probably carry that mark into the first value. The code that loads Form.dat still needs a look, so that it reads UTF-8 too. Older files saved in Shift-JIS may also need handling there. A test should save a layout that includes Japanese text and load it back unchanged, and it should check that the file does not begin with a byte-order mark.